The wiki view classes all use the vague local name `cont` for two unrelated things. In the view-building methods it holds the instantiated layout template. In the helper that renders editable text it is just a scratch container. The name hides the variable's role and makes the code hard to read. I want these locals renamed to say what they hold, across the edit, normal, pending and revision views, with behaviour unchanged.

In the edit view's BuildControlTree, `cont` is a bare Control that the layout template (EditLayoutTemplate, or WikiDefaultEditLayoutTemplate as the fallback) is instantiated into. The method searches it for "contentPlaceHolder" and "controlsPlaceHolder" and finally adds it to the view's controls. In GetEditableText, a separate `cont` is a throwaway Control that GetContentControls fills and that is then rendered to a string. The same pattern shows up in the normal view and in the pending and revision views, where `cont` is whatever GetLayoutControls returns.

I am renaming rather than restructuring. The variable holding the instantiated layout becomes `layoutControl` everywhere, because that is its role in every one of these views. The one in GetEditableText becomes `container`. It is never part of a layout and only exists to be rendered, so `layoutControl` would mislead there. I keep the types, call order, missing-control exceptions and template names exactly as they are. Every reference in each method has to change together, including the final controls.Add call, or the code will not compile. Because this is a pure rename, the existing tests should pass unchanged. Any test should still check that the rendered layout and the editable text come out the same as before. The other view classes probably need a quick look for leftover `cont` locals.